Switching between normal and hot-core mode on the level select page leaves some menu images with the wrong sprite. A button like newGame can stay on the hot-core art after returning to normal mode. The whole menu should switch art together so the modes look consistent.

Today swapAssets in startMenuHandler collects its targets with FindObjectsOfType(typeof(Image)). That call only returns active objects. When the level select page is open, the main page, including newGame, is probably inactive. Its Image is therefore skipped and keeps whichever sprite it had before the toggle. I want the handler to walk its own hierarchy with GetComponentsInChildren<Image>(true) so inactive children are included too. This also narrows the swap to images under the handler rather than every Image in the scene. That is probably the right scope, but I should check that nothing the swap relies on sits outside the handler's children.

The menu test should fetch newGame while it is still visible and hold onto the reference. It should then go to level select and toggle modes. While newGame is hidden, its sprite should read normal0 after the switch to normal and hotCore0 after the hotcoreOn click. This pins down that inactive images follow the mode.